The settings screen misbehaves when opened from the main menu. Opening it, or moving the zoom or volume sliders, reaches for gameplay objects such as the mouse controller and audio manager, which may not be in the menu scene. Cancel relies on a level manager to get back to the menu. The custom random-names button opens an older editor and fills in a hard-coded default culture. The "hide mobile joysticks" option does the opposite of its label. I want the screen to read and save its values as stored settings, apply volume changes straight away, and behave the same from the menu or in game.

Today `SettingsMenu` seeds its sliders by calling `FindObjectOfType` for `MouseController`, `CanvasScaler` and `AudioManager`. The setters write back into those same objects: `SetScrollSensitivity` sets `zoomSensitivity` on the mouse controller, and the three volume setters set `volumeMusic`, `volumeUI` and `volumeSFX` on the audio manager. `OnCancel` finds a `LevelManager` and calls `LoadMenu`. None of these calls checks for null. In a scene that lacks one of those objects, which is probably the main menu for the mouse controller and level manager, opening the settings or touching a slider throws. A live component is also the wrong place to keep a setting, because the value lives only as long as that object does.

My plan is to treat the static `Settings` values (`scrollSensitivity`, `uiScale`, `gameVolume`, `uiVolume`, `musicVolume`) as the source of truth. The sliders read from them and the setters write to them. For sound, each volume setter then calls `AudioLevelManager.Apply()`, which turns the levels into decibels on the mixer. It does nothing when no `AudioLevelManager` instance exists, so a scene without a mixer is fine. I could instead guard each `FindObjectOfType` with a null check, but then a change made from the menu would be silently lost. Keeping the value in `Settings` means it survives whichever scene is loaded. `SetUIScale` still sets the canvas scaler's `scaleFactor` so the change shows at once, and it also records the value in `Settings.uiScale`. `OnCancel` loads the "MainMenu" scene by name through `SceneManager`, so it no longer depends on a level manager being present.

The random-names button has two branches. If a custom config already exists, it refreshes `CustomRNGModal` and shows it. Otherwise it builds a `CustomCulture` inline, with fixed ranges, character rules, a consonant and vowel dictionary and metadata strings I don't need to interpret. It then switches the culture setting and loads, refreshes and shows the old modal. Both branches will simply call `ModalRandomNames.Instance.Show()`. The second branch still calls `UpdateRandomNameCultureSetting(rnCustom.isOn, 3)` first. Building a default culture should probably be the modal's job rather than the settings screen's, and I need to confirm that `ModalRandomNames` really does handle a null `rngCultureCustomConfig`.

`SetColorScheme` calls `GUIManager.Instance.LoadColorScheme`, and the safe-zone code ends with `GUIManager.Instance.RefreshScreenSafeZone()`. Neither call is guarded, unlike `SetHideMobileJoysticks`. I'll remove both so this screen only stores the value and updates its own layout. I still need to check that whatever consumes `ColorCache.colorScheme` and `GUIManager.uiScreenSafeZone` in game picks up the change without these calls.

The joystick toggle is a plain logic error. It passes `hideMobileJoysticks` straight to `SetActive`, so turning "hide" on shows the joysticks. Negating the flag fixes it, and the existing `GUIManager.Instance != null` guard stays.

For edge cases, a volume of zero must not send negative infinity to the mixer. `ToDecibels` clamps the level to a small floor before taking the log, so that case is covered. Tests should check five things. The sliders open showing the stored `Settings` values. Moving each slider updates `Settings` and the mixer without throwing in a scene that has no mouse controller or audio manager. Cancel lands in the "MainMenu" scene. Turning on "hide mobile joysticks" leaves the joystick object inactive, and the custom-names button opens the names modal whether or not a custom culture exists yet.